When teachers are archived, the archive is probably missing from the teacher activity log, and the same seems to happen for students. Archiving should leave a log entry for each archived record, saved together with the archive itself, so administrators can see who archived what.

Right now the archive path saves the primary context, then the auth context, and only then calls Log.MultiLog with the archived teachers and the primary context. As I read it, MultiLog adds log entries to the context it is given rather than saving them, so anything it adds after the last SaveChangesAsync is probably never written. The student archive has the same ordering, with a comment saying the log needs the primary context still open, which suggests the entries were expected to persist but nothing saves them afterwards.

I'll call MultiLog before context.SaveChangesAsync so the entries go into the same primary save as the archive changes. That also means no log is written if the primary save fails. I'm not adding a third save after the auth save, because that would put the log in its own separate commit. The two contexts still save one after the other without a shared transaction, and I'm leaving that as it is. The student archive needs the same reordering. A test should archive a teacher and a student and then check that GetLogData returns an archive entry for each one.